Collection lookups across the API pass the namespace argument to GetCollection and GetCollectionReadOnly inconsistently. The same area is named by short or legacy members such as TrnCom, MktCom, ArCom, AppCom, TRANSACTIONS, ACCOUNTING, DefaultForGOL, Admin, Orders, Products, AppInfo and Application, rather than by members that match the API namespace owning the collection. This makes it hard to tell which module a collection belongs to, and it risks resolving to the wrong place. Every lookup should name its owning area, such as TranscriptInfo, MarketingInfo, AccountingInfo, ApplicationInfo, CreditCardInfo, OrderInfo or ProductInfo, so that call sites read the same way everywhere.

In this ApplicationInfo class, four kinds of collection lookups use the old enum members. TranscriptUploads is fetched under NamespaceEnum.TrnCom, both in the read-only branch where GetJobID() returns 0 and in the upload routine that opens the file. MarketingListMasters is fetched under MktCom when a list code is set. The ECOMMERCE ARBatches lookup in SetCurrentECommerceBatch uses ArCom. ApplicationOrganizationUnitAdvertisingProdDefaultsBases uses AppCom, both in CopyAdvSetup and in the validation routine that builds an error message.

None of these names says which API area owns the collection. The same accounting area shows up under ArCom here, under ACCOUNTING in the credit card code, and under DefaultForGOL in the web layer. Application-level collections are split across AppCom, AppInfo and Application. The goal is one member per owning area, named after the API namespace the interface lives in: TranscriptInfo, MarketingInfo, AccountingInfo, ApplicationInfo, and in the other files CreditCardInfo, OrderInfo and ProductInfo.

I will swap the enum argument at every call site and leave everything else as it is. The collection name strings, the DirectCast targets, the filters and the Fill calls all stay the same. A lookup-table alias is one option, but it would keep both spellings in use and defeat the point. Changing the collection name strings is out of scope. The filter logic is already correct. Only the namespace argument is in question.

There are edge cases to check before I trust that the swap changes nothing at runtime. The new members, including TranscriptInfo, MarketingInfo, AccountingInfo and ApplicationInfo, must exist in CALNENIX.Enumerations.NamespaceEnum, and the collection factory must map each one to the same assembly or type resolution that the old member used. If the factory keys caching on the namespace value, the cached "MarketingListMasters" that the comment relies on ("picks up a cached version for this session") might now sit under a different key. That still needs a look. Inside this Namespace ApplicationInfo block, the unqualified NamespaceEnum.ApplicationInfo must resolve to the enum member and not clash with the enclosing namespace name. It should, because it is qualified through NamespaceEnum, but the compiler will confirm it. The ARBatches change also crosses areas: the ECOMMERCE batch lookup moves from ArCom to AccountingInfo, so AccountingInfo must reach the same ARBatches implementation.

Every caller across the solution has to move at the same time. That includes the credit card request code, the web batch lookup, the customer and order code, the AR interface map, and the subscription postal code check. It also includes any remaining uses I find by searching for the old members. Once nothing references the old members, I can consider removing them from the enum so the compiler catches any regressions. That step depends on whether outside consumers still use them, and I will check that first.

Tests should pin down that each lookup returns a collection of the expected interface type under the new member. They should check that TranscriptUploads in the zero-job-id path is still read-only. They should check that CopyAdvSetup copies one default per base row when AdvertisingProductDefaults is empty. They should also confirm that SetCurrentECommerceBatch still applies the ECOMMERCE, AVAILABLE and server-date filters.